During the tire-following "leave car" stage, the robot switches to walking blind at the same distance used by the normal tire-following stage. That distance is not always right when leaving the car. The leave-car stage needs its own configurable switch distance so it can be tuned without affecting the regular stage.

This configuration block belongs to the leave-car stage. It detects with TireDetect.Detect, starts guessing at -Conf.TireFollowingStage2GuessX, and already has a leave-car-specific PathTransformation X value, Conf.TireFollowingLeaveCarBackLidarPathTransformationX. Its SwitchWalkBlindCondition, however, still compares the remaining distance against the shared Conf.TireFollowingWalkBlindSwitchingDistance. Because of that, changing when blind walking starts while leaving the car would also change it for every other stage that reads the shared value, which is probably the normal following stage.

I'll follow the pattern the path transformation already uses and add a dedicated Conf.TireFollowingLeaveCarWalkBlindSwitchingDistance. The stage will compare rd against it with the same <= test. FinishWalkBlindCondition stays on the shared finish distance. The new property has to be added to the Conf class, and probably to whatever config file or loader fills it, with a default equal to the current shared value so current behaviour does not change. A test should check that the leave-car stage switches to blind walking at the new threshold and that other stages still use the shared one.